Ongoing restoration batches are not being picked up. The query that lists ongoing restorations only matches batches in the Completing or Canceling status, but a restoration actually runs under Processing and is canceled through CancelRequested. Active and cancel-pending restorations inside the age window should be returned so they can be tracked and acted on.

GetOngoingRestorationBatchesAsync filters RestorationBatches to rows with TotalDocumentsCount above zero, a DateStartedUtc on or after fromDate (now minus the absolute MaxAgeForOnGoingDocumentBatchesInDays), and a StatusCode equal to the code for Completing or Canceling. A restoration never sits in those statuses while it runs. It is Processing while active and CancelRequested once a cancel is asked for. So the query probably returns nothing useful for restorations. The fix is to swap the two status codes to Processing and CancelRequested and leave the age window and document-count filters as they are. The doc comment needs to say the same thing.

I'll keep the local names completing and canceling to keep the edit small, even though they now read oddly. Renaming them would be cleaner. Other places that set or read restoration status still need a look to confirm these are the only two statuses in play. A test should seed restoration batches in each status, inside and outside the window and with zero documents. It should check that only Processing or CancelRequested batches inside the window with documents come back, and that Completing and Canceling batches are excluded.